The sharing script, along with related UI scripts, has compiler-warning noise and unclear names. It has an empty explicit constructor on a MonoBehaviour, locals that are assigned and never read, and a meaningless parameter name. Clean these up so the code reads clearly and builds without those warnings. Behaviour must not change.

FaceBookhozScript declares an empty public constructor. On a MonoBehaviour that adds nothing, and Unity creates components itself, so I can drop it without changing anything. The success and failure callbacks each store a new WarningWindow in a local `ww` that is never used. The constructor is probably what displays the window, so I keep the `new WarningWindow(...)` expression and discard the result. That keeps the side effect and removes the unused-variable warning. The failure callback's parameter `g` gets a more descriptive name, `hiba`. This only matters if something passes it by name, which is unlikely for a callback.

I'm doing the same sweep in KarakterValasztoScript. There I discard the WarningWindow results, rename `weirdCamPos` to `topLeft` and `egggombok` to `cancelGomb`, and remove the throwaway `new EmberkeAdataiMenteshez(false)` that was overwritten straight away by the deserialized value. No test should see any difference: the windows still appear with the same text, and the cancel label is still set.